When I edit an existing user and save without changing their user name and password, the save is probably refused because the duplicate check finds that same user. An active user's own name and password should not count against them while they are being edited.

Right now CheckUserNameAndPassword just asks whether any active row in xUsers matches the given UserName and UserPassword. During an add, that is the right question. During an edit of a user whose credentials stay the same, though, the row being edited is the match, so the function returns True and the edit probably looks like a clash. Instead of writing a second near-identical query for the edit case, I'll give the existing one an optional lngExceptUserID and add UserID <> @UserID to its WHERE clause. That way there is still a single query and the add callers don't change.

The default is 0, which excludes nothing as long as real UserIDs are never 0. That is probably true for an identity column, but I should check. The edit path in the users form needs to pass the ID of the user being edited, and I still need to find that call. A test should show two things: saving an unchanged user succeeds, and taking another active user's name and password is still rejected.